The request-building code in the Dropbox and B2 clients writes every string-valued JSON field through a shared client helper that is just called `i`. At every call site, such as metadata lookups, move and copy, upload commits and bucket calls, a reader cannot tell what the helper does without opening it. That makes the request bodies hard to review and easy to get wrong. The helper should have a name that says it writes a named string member into the JSON body. The JSON sent to either service must not change.

Right now each request method opens the JSON body with `JsonBody.BeginObjectAsync` or `dud.Lq`, then calls a chain of one-letter helpers. `i(name, value)` adds a string member, `R` adds booleans such as "autorename" and "include_deleted", and `m` adds numeric values such as "offset". What `f(..., 2)` does is unclear, and I am not changing it here. `i` is by far the most common of these. It builds the path, the cursor's session_id, the plain "mode" string and the nested update-mode object with ".tag" and "update". It is also used through `((ClientBase)this)` from the B2 classes, so it lives on the base client.

I am renaming the method itself to `WriteJsonStringAsync` rather than adding a well-named wrapper next to `i`. Keeping both would leave two ways to do the same thing, and new code would keep reaching for the short one. With the old name gone, the compiler finds every caller I miss, including the step-by-step state-machine code in the sharing and folder paths. In those paths the call is returned as a Task from a `case` branch. The same reasoning applies to the response-side helper `l`, which tries to select a JSON path such as "/json/cursor". It is becoming `TrySelectAsync`.

This has to be a pure rename. The argument order (name, then value) and the ordering of awaits around `BeginObjectAsync`, `WriteNameAsync` and `EndObjectAsync` must stay the same so the nesting does not shift. I still need to check whether any derived class defines its own `i` or `l` that the rename would stop hiding or overriding. A test should pin down the exact JSON for one of the more complex bodies. The upload commit in update mode is a good choice, with the "cursor" object, the "commit" object and "mode" as an object holding ".tag" and "update". The test should also check the plain-string mode and the B2 copy with "metadataDirective" set to "REPLACE" or "COPY".